The files in the Noris.Cyvelin.WMS namespace carry many using directives for namespaces they never use. This clutters the headers, hides the real dependencies and makes the code harder to read and maintain. Every file should import only what it needs and still compile with the same behaviour.

This file imports a long list of namespaces: Noris.LCS.Base.WorkTables, Noris.LCS.Base.Managers, Noris.Repo.Services.Static, Noris.Cyvelin.WMS.Managers, several Noris.Srv sub-namespaces, Noris.xClasses and Noris.Xml. It also has a DaaS alias for Noris.Repo.DaaS. As far as I can tell, nothing in the body uses any of them. I plan to keep only System, System.Collections.Generic, System.Data, System.Text, Noris.Repo, Noris.Cyvelin.Srv, Noris.Cyvelin.WMS.Stores and Noris.Srv. I am doing the same cleanup across the other WMS files.

In several of those files, `using Noris.Repo.Classes` becomes `using static Noris.Repo.Classes`, which probably means Classes is a type and not a namespace, so I need to check that each time. The main risk is an extension method or an unqualified type name that only resolves through a directive I delete. Removed aliases such as DaaS could also still be referenced. No new tests are needed. A full build of the project with no new errors or ambiguity warnings, plus the existing test suite passing, is enough to confirm nothing changed.